The example world's home planet makes matrices with an assembler, so no lab ever produces items there. That leaves untested whether a producing lab's output on the local planet reaches its station when the planet's factory is left out of the logic's factory list. The example should cover that case.

Today the home setup builds an assembler on the home station with a gear-to-matrix recipe, plus a lab created with `NewLab(hSt.id, true, null)`, which is probably the research lab. The chain gears → matrices → research therefore works, but no lab ever holds produced items. The way a left-out local factory moves a lab's output into its station is a separate path, and nothing exercises it. I will make the first step a lab instead, using `NewLab(hSt.id, false, Recipe(...))` with the same 60-tick recipe, and reword the comment to match. I will not add a new build command. The point is that the default world shows this case, and the `build` command stays for assemblers.

The test should confirm that after `Run(300)` the home factory is not at `localFactoryPos`. After another `Run(600)` it should check three things. The producing lab, probably `labPool[1]`, should have zero items held. Matrix production for the home stat pool should land in a narrow range, since Boreas supplies gears at a fixed rate. `hashTotal` should rise, which shows the matrices really reach the research lab through the station.